The settings dialog's per-dialog state is declared in two places. The window builder fills in one set of session fields, and the rest of the session code is written against the other part of the class, which probably uses its own names. That split is hard to follow and can leave controls or flags unset where the handlers read them. I want the session's state to have a single home with one naming scheme, and the builder to write exactly the fields the page and handler code reads. The dialog should look and behave as it does today.

Today CreateSettingsWindow makes a fresh SettingsSession for each call. It stores the window, the resize layer, the nav stacks, the footer buttons, the content stack and every shared editor on PascalCase fields: Dialog, ResizeLayer, Nav, NameBox, EmailBox, IconSize, SidebarWidth and so on. Those fields are declared in a nested sealed partial class at the bottom of this file, with doc comments on SelectedTheme, CommittedPreferences, Editing, Loading and PendingIcon. The class is partial, and the handlers it wires up live elsewhere: OnNameChanged, OnSaveClick, ShowAccount, IsRequestedAccount and the rest. A header comment in another part of the project describes ea as the tracker for a settings dialog, where loading suppresses both the preview and the dirty flag.

The problem is that the state is defined away from the code that reads it, and probably under different names. If the other partial part declares lower-case fields such as dialog, dirty or loading, then this builder sets one copy and the handlers read another that was never set. That is the "controls or flags unset" risk. I need to confirm which names the other part declares before I rename anything. The companion renames in this area, such as lw becoming Label and lx becoming AddButton, suggest the whole settings area is being brought onto one consistent vocabulary.

I am dropping this file's nested declaration entirely and pointing the builder at the single declaration, rather than keeping both and copying values across. Keeping two sets of fields would preserve the confusion and invite drift. The builder becomes a pure consumer. The field names I write are lower-case and follow what the session part uses: dialog, resizeLayer, nav, navBottom, remove, save, cancel, content, transferPage, referralPage, selectedTheme, committedPreferences, editing, dirty, loading, chosenIcon, pendingIcon, name, email, password, preview, thinLower, thin, accent, downloadFolder, iconSize, sidebarWidth, startup and globalPasswords. The back-reference to the shell is called aeu and the account id is accountId. The name aeu is unclear, but it has to match the declaration, so I keep it as is rather than invent a nicer one here.

Nothing about construction order should move. The per-dialog reset still happens before any editor handler is attached: transferPage false, selectedTheme and committedPreferences from the current preferences, editing null, dirty and loading false, both icons null. Every editor still gets its initial value before its TextChanged, ValueChanged, Checked or Unchecked handler is attached, so setting those values raises nothing. ShellVisuals.Theme still runs on the dialog before FindResource("BareButton"), since FindResource throws when the key is missing. The DPI-clamped Left and Top still read the dialog's own Width and Height. The nav column width still depends on whether the dialog is wider than 1200 or 1000. The doc comments I lose from the old declaration should live on the surviving declaration if they are not already there.

Elsewhere I need to check every reference to the old PascalCase names, both in the session's handler part and in any page builders. Leftovers would stop compiling now that the nested declaration is gone, which is useful. The shared-handler loop over password, thin, thinLower, accent, globalPasswords and startup must still cover the same six boxes.

A test should open the dialog and confirm three things. Editing the name or email box marks the session dirty. Toggling Thin or ThinLower runs both its own handler and the shared one. A page load with loading set does not flip dirty. It should also check that two dialogs opened back to back hold separate controls and flags, that Escape goes through cancel, and that ShowAccount falls back to the first account when the requested id is missing.